The screen designer's zoom and paste behave wrongly. Changing the zoom or grid values does not reliably refresh bound parts of the UI. Choosing the last zoom-list entry, which is not a number, or typing non-numeric zoom text can crash instead of being handled. Valid typed entries like "150" get reset while bad text is kept. Pasting several vicons stops after the first failure. Pasted vicons can be recorded against the active layer instead of the layer they go into. Zoom, grid binding and multi-item paste should all work correctly.

The four bindable properties, GridViewPort, GridCellSizeInPixels, ScaleZoomX and ScaleZoomY, each write the backing field in their setter and then call SetProperty with that same field and value. SetProperty probably compares the old and new values before raising PropertyChanged, so by the time it runs the field already equals the new value. It then sees no change and stays silent. That would explain bindings to the zoom scale and grid viewport going stale. The fix is simply to let SetProperty do the assignment itself. I don't need a different notification path, because SetProperty already exists for exactly this.

In the zoom selection handler, the item text is stripped of any "%" and passed to Convert.ToDouble. The final entry of zoomLevels is the non-numeric fit option, so selecting it throws a FormatException. Any other text that isn't a number throws too. I'll switch to double.TryParse. If parsing fails and the item equals zoomLevels[zoomLevels.Count - 1], I'll call OnFitToScreenClick(this, null). For any other unparseable text I'll just return and leave the current transform alone. Comparing against the last list entry is better than hard-coding its label, because it keeps working if the wording changes. I still need to check that OnFitToScreenClick accepts a null event args. Also, TryParse uses the current culture, the same as Convert.ToDouble did, so behaviour for decimal separators doesn't change.

The key-up validation has its logic inverted. The pattern "[^0-9]" matches when the text contains any non-digit. With the negation in front, the code restores the selected value only when the text is all digits, or when it is empty. So "150" gets thrown away and "abc" survives. I'll replace the pattern with an anchored "^[0-9]+%?$", meaning one or more digits with an optional trailing percent sign. Now anything that doesn't look like a zoom value gets reset to the selected value, and "150" or "150%" stays. Empty text no longer matches, so it resets as well, which seems right.

AddSerializableVicons accumulates results as "result && AddSerializableVicon(...)". After one item fails, short-circuiting means every later vicon is never added. Paste should try all of them and report overall success, so I'll put the call first and the accumulator second. The return value keeps the same meaning, just without skipping items.

Inside AddSerializableVicon, layerIndex is computed from CurrentScreen.ActiveLayer even though the method receives an explicit layer argument. Children or pastes aimed at a non-active layer would therefore use the wrong index in whatever data-model update follows. I'll use IndexOf(layer) instead. I should check the callers to make sure they always pass a layer that belongs to CurrentScreen.ScreenLayers. Otherwise IndexOf returns -1, and the downstream code might not handle that.

Tests should cover several things. Setting each of the four properties fires PropertyChanged exactly once with the correct name. Selecting the last zoom entry triggers fit-to-screen, and garbage text leaves the scale untouched, with no exception in either case. Typed "150" and "150%" are kept, while "abc" and empty text revert to the selected value. Pasting a batch where an early vicon fails still adds the later ones and returns false. A paste into a non-active layer records that layer's index.